The driver overview needs two things the query layer cannot provide well today. First, for a whole list of drivers, it needs each driver's latest card or disc reference: both the data time and the collection time. The only option now is a per-driver lookup of card downloads alone, which is slow for long lists and ignores discs. Drivers with no references should simply be absent. Second, when editing a driver, we want to warn if another driver already has the same personal id. That check should be skipped when no personal id is set.

The existing helper beside this spot returns one driver's latest card-download collection time. It looks only at references of type 1 across the driver's identifications and returns DateTime.MinValue when there are none. Calling it once per driver for an overview list means one round trip per row. It also misses disc references (type 33) and the lastdtime value. I am keeping that helper as it is and adding a batched query beside it. This query joins t_references to t_actuators_ids on source_id = ix_identification, filters reftype in (1, 33) for the given actuators, and groups by actuator, taking max of lastdtime and max of collection_dtime. The set 1 and 33 matches what t_actuators_ids.lastCollectionDateTime counts, so the numbers agree with what users see elsewhere.

The result is a dictionary keyed by driver id. Drivers without references are simply missing, so callers do not have to interpret a sentinel. An empty id list returns an empty dictionary before any SQL runs; otherwise the IN clause would be empty and invalid. Both maxima can be null, so I read them with `as DateTime?`. I still need to check that DriverReferenceSummary exists with a constructor taking two nullable DateTimes. I also need to confirm that the actuator column comes back as a bigint, so the (long) cast holds.

For duplicate personal ids, I return the other t_drivers rows as a DataTable. The caller can then show names or rows without a new model type. The query is parameterised on id_personal, using the trimmed value, and excludes the driver's own ix_driver. A blank or whitespace-only personal id returns null, which the caller can tell apart from an empty table meaning "no duplicates". A test should cover the following: the empty list, a driver with only disc references, a driver with none, the whitespace personal id, and that the driver itself is never listed as its own duplicate.